The language proficiency form loads its languages and saved rows on a background thread. The bound Proficiencies collection is therefore built off the UI thread. If loading fails, the exception is silently lost. Tapping "add language" before loading finishes can crash, because the collection is still null. Rows are also locked with a parallel loop over bound objects. Loading and editing rows should be reliable on the UI thread, failures should be logged, and an early add should do nothing harmless.

Right now OnAppearing starts the two loads inside Task.Run. The order stays correct, since LoadFormDataAsync needs _allLanguages, which LoadAllLanguagesAsync fills. But Proficiencies is then assigned from a thread-pool thread, and the UI binds to it. The task is never observed, so any exception simply disappears. AddLanguageAction assumes Proficiencies is already loaded and will throw on null if the user is quick. It and the selection handler clear IsEditable with AsParallel().ForAll. That raises property-change notifications on bound models from several threads, for no real gain on a handful of rows.

I'll dispatch the load with Device.BeginInvokeOnMainThread instead. The awaits keep the same order, continuations come back to the UI thread, and the collection is built where bindings expect it. I'll wrap the body in try/catch and log the failure, because an async lambda's exception otherwise has nowhere to go. AddLanguageAction gets a null guard and returns early. Both parallel loops become plain foreach loops. After appending a row I also need to call UpdateAvailableProficiencies, as the selection path does, so the new editable row's choices are filtered. The related login page has the same pattern and probably needs the same fix in step. A test should check three things: adding before load is a no-op, adding leaves exactly one editable row, and a throwing loader is logged rather than crashing.